In the collage editor, pinching a photo inside a frame slot does not zoom it about the fingers: the photo drifts away from the point the fingers spread around. A pinch should scale the slot photo and keep whatever sits between the fingers in place.

The code currently passes the frame's own origin, _frameXOrigin and _frameYOrigin, to _controller.FrameXOrigin and FrameYOrigin, on the assumption that the controller makes touch positions relative to the frame. But the photos' translations are not relative to the frame. They are relative to Row 1, which sits 94 below the top with no horizontal offset, as btnSave_Click assumes. So the controller subtracts the wrong origin, and the pinch centre it works out is off by the gap between the frame origin and Row 1. The zoom anchor drifts and depends on how the frame happens to be placed and scaled.

I will set the controller's origin to 0 and 94 to match the space the translations use, and I will update the comment to say why. I could instead shift the photo translations into frame space, but save and other code probably depend on Row 1 coordinates, so the origin is the smaller fix. The frame transform itself stays as it is. A test should pinch symmetrically about the middle of a slot photo, spreading three times wider. It should then check that the width grows about 3x and that the photo's centre stays near the pinch midpoint on both axes.